The test harness hardcodes a 30 fps frame step and uses 30 to turn seconds into a step count. If the game's target frame rate changes, tests fall out of sync with real timing. Simulated time should follow the game's configured frame rate instead.

Today Step builds each GameTime from a local constant of 1/30 of a second. Run and RunUntil loop seconds * 30 times, so the step length and the step count each repeat the same literal. Two static Until helpers elsewhere in the test project use the same literal 30. Nothing ties any of these to the game's real frame rate. This belongs with a wider cleanup that moves magic numbers into Global, such as resolution, storage file name, scene capacities and draw orders. So I'll read Global.TargetFPS in all of them rather than adding a separate test-only constant that could drift.

I drop the local seconds variable and compute the elapsed span directly. The loop bound stays a strict less-than against a double product, so a fractional seconds value still rounds the step count up, as before. A test should check that Run(1) advances the accumulated time by about one second whatever TargetFPS is set to.